The two per-period additional-info total arrays have names that say the opposite of what they hold. The one called "Income" collects money going out: the totals sheet checks it against a budget, and the balance charts draw it as the out series. The one called "Expense" collects money coming in. Every reader has to translate the names in their head, and it is easy to wire the wrong array into a new view. I want both arrays named for the direction of money they actually hold, everywhere they are used, with no change to any displayed number, colour or chart.

In this file the totals sheet fills two sections from the additional-info arrays, and the line chart reads from them too. The first section sizes its hasValue flags from AddInfoIncomeTotals. It writes those values into the sheet and turns a cell ColorNegative when the amount exceeds a non-zero budget. That is a spending check. The second section reads AddInfoExpenseTotals with no budget check. In the line chart, one branch plots AddInfoExpenseTotals and the other plots AddInfoIncomeTotals. In the balance panel code, outSeries and outSlice read the "Income" array, while inSeries and inSlice read the "Expense" array. So each name is the reverse of how it is used.

The cause is only naming. The aggregation puts money into each array under a condition on kind, and the "Expense" array gets entries when kind == 1 or when i2 == 0 and kind == 3. The arithmetic and the display wiring agree with each other. Only the identifiers lie. So the fix should not touch any logic.

I could swap what the arrays contain so that the old names became true. That would mean reversing the aggregation conditions and every consumer at once, and any spot I missed would quietly put outflow where inflow belongs. Renaming is safer. I will call the outgoing array AddInfoOutflowTotals and the incoming one AddInfoInflowTotals. Using outflow and inflow also avoids a second confusion: "income" and "expense" in this ledger may also mean particular record kinds, and these arrays mix kinds. For example, kind 3 only counts for the first info index.

The rename has to happen in lockstep. The field declarations change, and so does the allocation of the seven period slots. So does the per-day allocation sized from Ledger.AddInfoData, and so do every accumulation site, including the 32767 "not entered" column at index Count. The charting and pie code in the other file changes, and so do the totals sheet and line chart here. The longer periods are probably filled from the daily slot further down in the aggregation routine, and those sites need the same rename. If one is missed, the build fails, which is a good guard. There are two traps. First, the name must be swapped once at each site, not swapped back by a careless find-and-replace. Second, the budget comparison has to stay on the outflow array.

A test should pin down behaviour, not names. For a small ledger with records of each kind and some "not entered" additional info, the totals sheet values, the ColorNegative cells over budget, the line chart points for both branches, and the pie slices should match what they were before the rename, period by period. Above all, the budget-exceeded colouring must still follow spending and not receipts.